Opening the deck detail screen for a deck with no saved cards never finishes loading. Nothing is drawn and the card slots never show. A deck that has no cards should load like any other and show all of its slots empty, for example a main weapon count of 0/6.

In GetDeckDetailModelList, the repository reads the local rows for the deck. If there are none, it calls DeckApi.GetDeckDetailDataList and re-reads the database in the callback. It then waits while the list is null or empty. When the server also has no detail rows for the deck, the list stays empty, so the WaitWhile never ends and the callback is never invoked. Waiting on emptiness mixes up "still loading" with "loaded but empty." So I'll track the pending request with a local flag. It is set before the API call and cleared in its callback, and the wait holds only on that flag. If the local rows already exist, the flag never gets set and the callback fires right away.

The controller has the same fault. It waits while the list is null or has Count zero, so it must change to wait only for null. A fetch that never calls back still hangs. That case stays as it is for now. A test should load a deck with no saved cards and check two things: the main weapon count reads "0/6", and the slot array is six zeros.